Motor feedback models without an option menu or without an encoder type parameter crash. Collecting the parameter set throws when there are no summary parameters, and building a custom encoder device throws when the encoder type is missing. Both should degrade gracefully instead.

When the constructor finds no option menu, SummaryParameters stays null. The method that builds the parameter set starts from a fixed list that includes CommsBaudRateParameter, then enumerates SummaryParameters, so it throws in that case. The existing comment even states this. I will skip the loop when SummaryParameters is null and return the base set, rather than initialising SummaryParameters to an empty collection. Other code probably uses null to mean "no option menu", so I should check that before changing what the constructor stores.

BuildCustomEncoderDevice dereferences EncoderTypeParameter.MnemonicCaption directly, so a missing parameter throws. I will pass the caption with a null-conditional, so a null caption reaches GetEncoderType. I still need to confirm that GetEncoderType returns EncoderType.Unsupported for null rather than throwing or matching something else. If it does, the method returns null, just as it does for an unrecognised caption, and callers already handle that. I will update both comments. Tests should cover three cases: a null SummaryParameters giving only the base set, a null EncoderTypeParameter giving a null device, and an unknown caption still giving null.